The import/export pages in the portal, including this Sendys one, build their audit texts in PT, EN, FR and ES by reading resource strings through `Rm_GetString` on the `Shared` class in `time.track.utils`. That helper is now expected to be reached through `time.track.logic.Shared`. The call sites need to point there so the portal keeps resolving the same keys ("ConsultMoviments", "SendysExportMoviments", "ExportFilesIntegration") in one consistent place. The audit entries recorded for consulting and exporting Sendys movements should read exactly as they do today.

This page writes two audit entries. When the user consults movements, it formats the "ConsultMoviments" resource once per language. The arguments are the "SendysExportMoviments" label, the text of `SelectionTree.DdNodes`, and the two dates from `ASPxDateEdit1` and `ASPxDateEdit2`. When the user exports, it formats "ExportFilesIntegration" with the literal "Sendys". In both cases the four strings go with the user id to `TimeTrackLogic.Logic.Core.addSystemAudit` under the identifier "4a6e396f-1d89-4f5d-b315-097aa408b859" with source "Portal". Every lookup today goes through the fully qualified `time.track.utils.Shared.Rm_GetString`.

The need is about where the helper is reached, not what it does. The sibling pages (META4, Cezanne HR, Gerhup absences) are switching their identical calls to `time.track.logic.Shared.Rm_GetString`. This file has to follow, or the project ends up split between two owners of the same lookup. The references are fully qualified, not pulled in by a `using` directive. So I rewrite each qualified name in place. That means eight lookups in the consult block and four in the export block. The signature stays the same: a key and a language code returning a string. Nothing else on those lines needs to change.

I could add a `using` alias or a local helper that takes a language and returns the four strings. A helper would remove much of the repetition in these eight lines. But the other pages in this change keep the same four-line, fully qualified style. Matching them keeps the edit mechanical and easy to review, and keeps the pages alike. Refactoring the audit construction is a separate concern.

The edge cases involve behaviour that must not drift. The format arguments, their order, the literal "Sendys", the audit identifier, the `idUser` source and the "Portal" source must all stay as they are. The keys passed must be byte-for-byte the same. If `time.track.logic.Shared` reads a different resource set, a missing key or a different placeholder count could change the text or make `string.Format` throw. That needs a look on the logic side before I rely on it. The export path sits inside a `try`, so a failure there would probably be caught rather than stop the page. I should check what that catch does before assuming the outcome is harmless.

Other files need to change as well. Every remaining reference to `time.track.utils.Shared` in the portal should be found and moved, beyond the pages already covered. Whether the old class stays, or is reduced to a forwarder, is a decision for the utils/logic projects. The portal project must also reference the assembly that holds `time.track.logic.Shared`. That is probably already true, since `TimeTrackLogic` types are used here, but I need to confirm it.

A test should pin down the audit output. For a fixed selection text and date pair, the consult entry in each of the four languages should equal the text produced before the move. The export entry should contain "Sendys" in the "ExportFilesIntegration" template. Both should be written under the same audit identifier. A simple check that the build no longer references `time.track.utils.Shared` anywhere in the portal would catch stragglers.